Our MonoBehaviours declare Unity's magic methods (Awake, Update, FixedUpdate, LateUpdate, the 2D trigger and collision callbacks) as private or as methods Unity simply finds by name. A typo in a name or signature then fails silently, and nothing in a class's declaration says which callbacks it relies on. Main and the other behaviours should state their Unity callbacks through the TLPLib interfaces and implement them publicly, so the compiler checks them. The per-frame and per-step behaviour must not change.

Right now Main has private `Awake` and `Update` methods. `Awake` sets up analytics, ads, the no-ads IAP state and the rest. `Update` advances fuel with `DateTime.Now` and calls `screens.back()` on Escape. Unity calls these by name through reflection. If one were misspelled, nothing would warn us, and the class header does not show which lifecycle hooks it uses. TLPLib has interfaces in `com.tinylabproductions.TLPLib.Components.Interfaces` such as `IMB_Awake` and `IMB_Update`. With these, the class declares each callback and the compiler makes the method exist with the right signature. I could instead add an analyzer or a naming check, but the interfaces already come with the library and tie each callback to its method name.

For Main I add the using directive, make it implement `IMB_Awake` and `IMB_Update`, and make `Awake` and `Update` public. Interface members have to be public, and Unity still calls public methods by name, so the runtime behaviour stays the same. The same treatment goes to the other behaviours: `ControllerScrollingGameObject`, `FirefighterCannon`, `CustomScrollRect`, `SkateboardStateMachine`, `BaseCar`, `BaseCarWithWheels` and `SeekingProjectile`. `CustomScrollRect` derives from `ScrollRect` and calls `Update` from `OnEnable`. That call still works after `Update` becomes public, but I should check that the base class has no `Update` of its own that the new method would hide. `BaseCar` already has public trigger and collision methods, so those only need the interfaces added. While I am in these files I split the one-line summary comments into multi-line form. That changes formatting only.

There is little logic to test. Mostly it needs to compile and play the same. A quick play-mode check should confirm that Escape still goes back through the screens, fuel still refills, and Awake still runs once so its setup is ready before `Update` first uses fuel and screens.